The return codes that triggers and actions hand back to the engine are a muddle. Across the plugins, the same outcome is spelled eSuccess, OK and generalSuccess, or eError, NotOK and generalFailure, or eStop, Kill and Terminate. Plugin authors cannot tell what the engine will do with a given value. The process triggers and actions in this file should use one shared, self-explanatory vocabulary. It should say plainly whether a trigger started, whether processing goes on, whether only the current item stops, or whether all processing stops. Runtime behaviour must not change.

The process-watching triggers in this file (the ones that fire when an application closes, stops responding, starts, or runs too long) all begin Start by setting the result to gfTrigger.eReturnCode.eSuccess. Inside their per-process loops, three of them (the not-responding, started and run-time watchers) compare the result of Raise_Event against gfAction.eReturnCode.eStop to decide whether to leave the loop early. The two actions here, one closing an application and one starting one, both preset Execute to gfAction.eReturnCode.eError. They switch it to eSuccess only once the work in the Try block has finished. So an exception caught by the Catch reports failure, and the normal path reports success.

The trouble is the naming, not the logic. The other plugins show the same ideas spelled half a dozen ways: OK, NotOK, Kill, generalSuccess, generalFailure, InternalError, Terminate. A name like eError does not tell a caller what the engine does next, and eStop does not say whether it stops one item or everything. The enums are being settled on names that describe the effect on processing. A trigger reports Started_OK. An action reports Return_KeepProcessing, Return_StopProcessingThis or Return_StopProcessingAll. I am moving this file onto those names in step with the other plugins.

The mapping I am using is direct. eSuccess from a trigger's Start becomes Started_OK. The eError preset in Execute becomes Return_StopProcessingThis, since a failed action should halt its own chain and leave the rest alone. The closing eSuccess becomes Return_KeepProcessing. eStop, the handler's request to break out of the per-process loop, becomes Return_StopProcessingAll. That matches how the window and file triggers treat their Kill and Terminate checks. I considered keeping the old names as aliases in the enums so this file could stay as it is. But that keeps exactly the ambiguity this work is meant to remove, and it lets new code keep using the vague spellings.

The ordering details in each loop must survive untouched. In the not-responding watcher, the early exit happens before msDontCheckUntil is set, so stopping skips the back-off. In the started watcher, the back-off is set before the event is raised, so it applies even when the handler stops the loop. In the run-time watcher, DateDiff in whole seconds must still have to strictly exceed miMaximum_Run_Time. I am changing only the constants in the comparisons, not where they sit. The surrounding comments still mention eStop, and those can be brought into line with the new vocabulary.

Anything else in the project that still uses the old member names will stop compiling once the enums are changed. That includes other plugins, the engine's dispatch on action results, and any scripts or designers that show these values. The compiler will find those, but places that compare against numeric values or persisted strings need a separate look. I also need to check that the numeric values behind the new names keep the meanings the engine already relies on, so that existing configurations behave the same.

A test should check the following. Each process trigger's Start returns Started_OK on normal setup. A handler returning Return_StopProcessingAll ends the per-process loop after the first matching process, and any other result lets it continue. For the not-responding case, msDontCheckUntil is left alone when the handler stops. For the started case, it is advanced even then. For both actions, the test should cover both paths. An exception inside the Try, such as a bad working directory for the start action, yields Return_StopProcessingThis, and a clean run yields Return_KeepProcessing.